When the system's decimal separator is a comma (for example a German locale), a fractional setting in settings.json, such as a replaySpeed of 0.5, is not read back correctly at startup. Settings loading should give the same result on every locale.

In RecordSettings, loading settings.json goes through each top-level property, skips nulls, objects and arrays, and passes the rest to Apply as prop.Value.ToString(). For a JValue holding a double, that ToString probably formats with the current culture, so under de-DE 0.5 becomes "0,5". Apply, or the parser behind it, then probably reads the string invariantly, and the value is lost or misread. My fix is to format scalar JValues at the point of conversion with Convert.ToString(jv.Value, CultureInfo.InvariantCulture) and leave other tokens as they are. I prefer this to making Apply culture-aware, because Apply already expects a neutral string form. Strings pass through unchanged, and booleans and integers are unaffected.

For the test, I extend the existing settings test. It switches CurrentCulture to de-DE, disposes the current boot, boots again with {"replaySpeed":0.5}, and asserts that RecordSettings.ReplaySpeedValue equals 0.5f. The original culture is restored in a finally block so later tests are not affected.